The app's startup and shutdown paths need fixing. After the main window is shown, whether restored or newly created, closing it does not reliably end the process. On exit, the synchronous VPN disconnect can hang the UI thread. The process also always exits with code 0, which hides the real exit code. Separately, the update-ready and update-failed toasts fail to build because they pass the accent colour under a parameter name the toast API no longer accepts.

Both startup branches create a `MainWindow`, attach the admin entry point, assign `MainWindow`, and show it. Neither sets the shutdown mode, so the app keeps whatever mode was in effect earlier in startup. That earlier mode was probably explicit shutdown or last-window-close, which would suit a login or splash stage. If it is left as is, closing the main window can leave the process running while any other window, such as an admin or toast window, is still open. I'll set `ShutdownMode.OnMainWindowClose` right after assigning `MainWindow` in both the restored and fresh paths, before `Show()`. I'm choosing this over closing stray windows by hand because it is the framework's own rule and covers any window opened later. The toast calls use `accentHex:`. The toast helper's parameter is evidently named `accentColor` now, so I'll rename the argument at both call sites and leave the values unchanged.

In `OnExit`, `DisconnectDefaultAsync().GetAwaiter().GetResult()` runs on the dispatcher thread. If that method awaits without `ConfigureAwait(false)`, its continuation needs the blocked dispatcher, and the call deadlocks. Wrapping it in `Task.Run` moves the work to the thread pool, so blocking on the result is fine, and the existing catch still logs any failure. `Environment.Exit(0)` discards the code passed to `Shutdown`, so I'll pass `e.ApplicationExitCode` through instead. Tests should check that closing the main window ends the app in both startup paths, that exit finishes with a VPN connection active, and that a non-zero shutdown code reaches the process.